Several shared helpers on Visuelembase still go by short names that say nothing: ald, Gi, mth, kiy, kiu and Bp. Callers in the meter and the Windows-controls elements use them throughout, and readers cannot tell what each call does without looking up its body. The helpers should get descriptive names that say what they do, so that the element update, theming and input code reads clearly, and their behaviour should not change.

In this file the rect-update path opens with globals.Visuelembase.ald(clientId, Commands.bw, GlobalContext) and returns false when that call is false. So ald decides whether this client needs an update at all, and I am naming it IsUpdateRequired. Further down, ThemeIndex is set from Gi(GlobalContext), and other elements put the same value into ElementKind or VisuStyle. It reads as the current visualisation mode, so it becomes GetVisuMode. Elsewhere mth and kiy bracket input handling and become BeginInputHandling and EndInputHandling. kiu guards a redraw of a region and becomes IsRegionDirty. Bp compares the old and new state and becomes StatesEqual. I am only renaming them, not wrapping them or adding aliases. Aliases would keep both names alive and leave call sites that still say nothing.

The arguments, the casts and the 0xFFFFFFFF colour masking all stay as they are. One caller is delicate. It uses a single & so that Bp is evaluated even when bbs is nonzero, and I have to keep that operator exactly while renaming the call. Every caller in the project has to move to the new names in the same step, including files I have not opened yet. The definitions on Visuelembase need the same renames, and I still need to search for any reflection-based or string-based lookups of the old names. The build is the main check. A regression test should show that update gating, theme selection and slider input behave exactly as before.